The constructor's guard on the number of aggregated processes compares the count against a double literal. Rejection of zero and negative counts is correct, but the check reads as a floating-point test and looks inconsistent. It should read as a plain count check.

The constructor rejects a non-positive numberOfProcesses by throwing ArgumentOutOfRangeException, so the later 1/_numberOfProcesses never divides by zero. The comparison is written against 0d. The parameter is probably an integer count, so the compiler promotes it to double just for this test. That works, but it suggests the value might be fractional, and a reader may wonder why.

I am only dropping the d suffix so the check compares against 0. If the parameter is an int, the comparison stays integral. If it turns out to be a double, 0 is converted implicitly. In both cases the same inputs pass or throw, so this is purely a readability fix. The exception message and parameter name stay as they are. Nothing else depends on the literal's type. A test should still confirm that 0 and a negative value throw, and that 1 is accepted.